The index-based way of instantiating a pack's UI panel keeps its own copy of the prefab-loading logic: it reads from the offers asset bundle or from Resources under "Prefabs/". That copy can drift from the Pack-based path. Index lookups should share one loading path.

Today `InstantiatePanelPrefab(int index)` fetches the pack with `GetPack(index)` and then does all the work itself. If `UIPanelPrefab` is empty it returns null. For a bundled pack it loads the prefab from the asset bundle named `ServerOffersLoader.BUNDLE_NAME`; otherwise it calls `Resources.Load` on "Prefabs/{name}". It instantiates the result when found and returns null when not. A pack-taking overload of `InstantiatePanelPrefab` probably holds the same logic, so the two copies can diverge.

I'll make the index version a thin wrapper that passes `GetPack(index)` to the Pack overload. That way bundle and Resources handling live in one place. I still need to confirm the Pack overload matches the current behaviour exactly: null for an empty name, null when the load fails, and the same bundle name and path prefix. Also, `ab` is never null-checked today, so a missing bundle is worth a look in the overload. A test should check that both entry points return equivalent results for a bundled pack, a Resources pack, a pack with an empty prefab name, and a pack whose prefab is missing.